When a workflow is restarted (write state 重新开始), the step chosen for notification can end up null. This happens when the start step exists but has no resolvable next step. Notification should then fall back to the current step, so a restart always notifies someone.

At the moment, on a restart, if there is no start step I use currentStep. Otherwise I take the first step returned by FormWorkFlowGeneric.GetNextStep(flowApply, startStep). If that sequence is empty, FirstOrDefault gives null, and notifyStep becomes null. Whatever consumes notifyStep downstream probably either fails or sends nothing. The other branch, which goes back to the previous node step, already guards against this with a null-coalescing fallback to currentStep. The restart branch has no such guard.

I'll make the restart branch match that pattern. The conditional yields null when startStep is missing, and the whole expression is then coalesced with currentStep. This covers both the missing start step and the empty next-step case in one expression. It does not add a separate null check after the assignment. Tests should cover three restart cases: a start step whose next steps resolve, where the first next step is used; a start step with no next steps, which falls back to currentStep; and no start step at all, which also falls back to currentStep.